Module subclasses override the same base-class members under different names. The deletability flag is named _Deleted, and the two column-layout methods have a different pair of names in nearly every module. This makes the code hard to follow and error-prone. Every module should use one consistent, meaningful set of override names.

In RequestSignalModule today, the property that always returns true is called _Deleted. Its comment says it "always reports true", so the flag is really about whether the module may be deleted, and the name says otherwise. The two grid-column methods are GetDisplayColumns and GetRequestColumns. Other modules override the same slots as GetColumnLayout/GetAlternateColumnLayout or GetListColumns/GetSummaryColumns. Nothing in those names says which layout is for analog signals and which is for digital ones. I'm renaming the slots on the base class to IsDeletable, GetAnalogColumns and GetDigitalColumns. The column bodies stay as they are, and the module still returns true.

Every override has to move together, or it stops compiling against the base. That includes MmcSm64Module, XPactDataModule, PlaybackModule and PlaybackLink, where _Deleted and GetAvailableModules are also renamed. It also covers the parallel XML, link-creation and serializer renames in those files. Callers of the old names in grid code and elsewhere still need a look. A test should check that the analog and digital layouts for each module land in the right slot and that IsDeletable returns true here.